The anchor code is hard to read in a few places. It wires and unwires the death handler through long casts around Delegate.Combine and Delegate.Remove. It also declares the combat-pin position on one line and assigns it several lines further down. I want these spots rewritten in the plain, idiomatic form without changing behaviour. HandleDeath must still run alongside the game's own death handlers and must still be detached before the anchor is destroyed.

The anchor setup attaches HandleDeath to the character's OnDeath by casting both sides to UnityAction and calling System.Delegate.Combine. Teardown does the reverse with System.Delegate.Remove before StartDestroy runs. The combat pin declares pinPos on its own line, then a comment, then assigns it from the NavProbe.SampleAtFeet ternary. Nothing here is broken. The verbose forms make the intent harder to see, and anyone reading them could wonder whether the explicit casts matter.

The plan is to use += and -= on OnDeath and to declare pinPos where it is first assigned. This only compiles if OnDeath is a delegate-typed member of type UnityAction, and the existing Delegate.Combine assignments suggest it is. If it turns out to be a UnityEvent, += would not apply, so I check the member's declaration before relying on it. For a delegate, += and -= compile to the same Combine/Remove calls. That keeps the ordering the comments rely on: the game's existing handlers still run and HandleDeath is added after them. The -= runs before the try around StartDestroy, so detaching still happens before destruction, and that order is what stops a respawn deadline being set and OnAnchorDeath from firing. Removing a handler that was never attached stays a no-op, just as Delegate.Remove is. The pinPos change only moves the declaration, and pinPos is still used for the teleport and the log line.

Tests should pin down three things. When an anchor dies, both HandleDeath and any pre-existing OnDeath handler run. An anchor destroyed through teardown does not trigger OnAnchorDeath. The combat pin still falls back to the raw puppet position when nav sampling finds nothing within 1.5 m.